The app has three problems. Startup can crash when the city list fails to load or comes back empty. The saved online-payment card value does not read back correctly, because it is stored in a different form from the one the getter expects. Logging out also leaves some saved card data on the device. City selection should fall back quietly to no city, the card value should survive a save-then-read cycle, and logout should clear all stored card data.

In the startup path, AppSettings.IsCityMulty already treats cityList as possibly null. The very next condition, though, calls cityList.Any without a null check. That throws whenever a saved CityId exists and the list did not load. The else branch indexes cityList?[0]. The null-conditional covers a null list but not an empty one, so an empty list throws an index exception. I will add a null check before Any and switch to FirstOrDefault. The fallback then becomes Guid.Empty with null name and alias, which is the outcome the existing ?? Guid.Empty already aims for. The first branch's First() calls stay as they are, since Any has already confirmed a match.

The onlinePayCardHashEncrypt property's getter runs the stored string through AesCrypt.DecryptString, but the setter writes the plain value. Anything assigned therefore cannot be decrypted on the next read. The fix is to encrypt in the setter so it mirrors the getter. I should check how EncryptString handles null or empty input, because a caller that clears the value would pass one of those.

The logout routine removes cardOnlinePanHashLast, cardOnlineRebillIdHashLast and related keys. It does not remove onlinePayCardHashEncrypt or the cardOnlinePanEncryptLast and cardOnlineRebillIdEncryptLast keys, which are probably used by the encrypted variants of those properties. I will remove them alongside the others.

Tests should pin down these cases:
- A null or empty city list with a saved CityId does not throw, and the city resets to Guid.Empty.
- Setting and then getting the card value returns the original string.
- After logout, none of the card keys remain.